The boss 05 attack buttons, the correct one and the fake one, compare the swipe direction against a bare cast to int with zero. The blood-splash code uses cryptic locals, tBlood and rBlood. Readers have to know the enum's ordering to follow the swipe check. The code should read clearly, with identical behaviour for swipes, misses, hits and blood placement.

In the correct button's swipe handling, once delta is at or below -MIN_DELTA_SWIPE, the code checks whether (int)swipeDirection equals 0. If it does, it calls MissPlayer, and otherwise AttackPlayer. That only works because the value 0 of the Direction enum is presumably left, and nothing in the line says so. If the enum is ever reordered, the check silently changes meaning. Comparing against Direction.left states the intent outright. I should confirm that left really is the zero member, because otherwise this would change which swipe misses.

In the hit path, the instantiated blood prefab and its RectTransform are held in tBlood and rBlood. I'll rename them to bloodObject and bloodRect. Everything else stays as it is: the parenting to coreScript.myGameObject, SetAsFirstSibling, the anchored position taken from position, and the unit scale.

The fake button has the same cast and the same local names, so it gets the same edits to keep the two classes in step. Nothing else should change. If there's a test, it should pin down that a left swipe past the threshold still calls MissPlayer and that the other directions still attack.